Progress and error notifications are raised from the sweep thread. If a subscriber unsubscribes while a sweep is running, raising the event can invoke a null delegate and throw. Unsubscribing mid-sweep should not crash the sweep. The event should either reach the current handler or be skipped cleanly.

RaisePercentageCompleteEvent and RaiseErrorEvent each read their delegate field twice. They read PercentageCompleteEventDelegateObj or ErrorEventDelegateObj once for the null test and again for the call. These run on the sweep thread, so the UI thread can remove the last handler between the two reads, and the call then hits a null delegate. The existing comment already names this race. The fix is to copy the field into a local of the delegate type, test the local and invoke the local. Delegates are immutable, so the local keeps a stable snapshot. I prefer this over locking around the raise, because a lock would hold up subscribe and unsubscribe while a handler runs. The accepted edge case is that a handler removed just after the copy may still get one last call.

The same double read sits in another file, in the ErrorEvent and PercentageCompleteEvent raisers. That file needs the same local-copy treatment. I'll rewrite the comment here to describe the single read. A test should hammer subscribe and unsubscribe from another thread during a sweep. It should confirm that no NullReferenceException escapes and that events still arrive while a handler is attached.